The data access classes each refer to the default command timeout in their own way. One file uses a timeout type spelled with a capital "O", others use a constant, a type-style name, a "category" name, or a bare property, and one passes a lock-hint value where a timeout belongs. Readers cannot tell whether all these mean the same default, and a wrong value like the lock hint slips through easily. Every inline command in the tax rate group data access code, and across the data layer, should take its timeout from one shared, consistently named default.

In this class every inline statement builds its command through DACHelper.CreateCommand with the SQL text, false for the command-type flag, and the timeout as (byte)CommandTimeOut.Default. That covers the two association checks, the name-uniqueness check, the select by configuration block, the active-names select, the duplicate-id lookup, and the two element-dependency updates. The comment above the first call already says the false flag and the default timeout are shared by every inline statement here, so the shared default is meant to be the same value in each place.

The trouble is the spread of names, not any single call. Elsewhere in the data layer I find DEFAULT_COMMAND_TIMEOUT, CommandTimeoutType.Default, CommandTimeoutCategory.Default, and a plain CommandTimeout member. In the materials costing code, (byte)LockHints.ReadUncommitted is passed in the timeout slot, which almost certainly does not give the intended timeout. With that many spellings nobody can say whether they all resolve to the same number, and the lock-hint mistake shows how easy a wrong value is to miss. I am settling on one type, CommandTimeout, with a Default member, and pointing every call at it.

For this file the fix is just the spelling: CommandTimeOut becomes CommandTimeout. I keep the (byte) cast here because the calls already pass a byte and CommandTimeout is probably an enum, so the cast is still needed. Some other files pass CommandTimeout.Default with no cast. That only compiles if the CreateCommand overload they hit accepts the enum or an implicit conversion exists, and I need to check that. I am not changing the SQL strings, the parameter names, the false flag, or the reader and output-parameter handling, so the behaviour of each statement should stay the same apart from where the timeout comes from.

Because C# is case sensitive, CommandTimeOut and CommandTimeout are different identifiers. If the old type stays in the project, anything I miss keeps compiling against it and quietly uses whatever value it holds. I would rather remove the old type, and the other timeout aliases, so any leftover reference fails the build. I need to search the whole solution for each old name, including the files I haven't opened yet. In the calculations data access, the class already has a member called CommandTimeout. Writing CommandTimeout.Default there could resolve to that member instead of the type, so that class probably needs the member renamed or the type qualified. I also need to confirm that CommandTimeout.Default equals the value each old name produced. If any of them differed, moving to the shared default changes how long some statements wait before timing out, and that should be a deliberate choice.

The lock-hint call is a real behaviour change, not just a rename. It currently passes a lock-hint value as the timeout. After the change it gets the configured default, and its comment should no longer say the read skips waiting on writers. The read-uncommitted hint never did anything through that argument, so the comment was misleading.

A test should check that commands built by these methods get a CommandTimeout equal to the configured default, and that CommandType is still text for calls passing false and stored procedure for calls passing true. A reflection or source check that none of the old type and constant names remain would stop the aliases coming back.